The dialog code in BendLibrary.Dialogs adds its text boxes to the form in loops whose variable is called `boo`. The name says nothing and reads like a typo, which makes the layout code harder to follow. Rename these loop variables to something that says what they hold. This is part of a wider cleanup of unclear names across the project. The dialog's behaviour must stay exactly as it is.

The dialog builds its controls in groups. For each group of labels it loops with `lab`. For each group of text boxes (`xTexts`, `yTexts`, `zTexts`, and in the conditional block also `wTexts` and `dTexts`) it loops with `boo` and passes each one to `this.Controls.Add`. `lab` fits labels, but `boo` is meaningless for a TextBox. I am renaming it to `box`, which matches the short style of `lab` and keeps the loops consistent with each other. A longer name like `textBox` would break that symmetry for no gain. The companion cleanups elsewhere replace names like `a`, `b` and `db1` with descriptive ones, and this fits that effort.

Each loop variable is local to its own foreach, so changing every occurrence inside each loop body covers it. No other code can refer to these variables. I should still check that no field or local named `box` already exists in the method, because that would cause a name conflict. The order in which controls are added does not change. No new test is needed beyond confirming that the project compiles and the dialog still shows all its text boxes.